The purchase invoice screen keeps an invoice's header and lines, but the invoice totals are not worked out from them when it is saved. What is wanted: each line's value is price × quantity less its own discount percent. The invoice's subtotal, net after the invoice discount, grand total and the total written in words should then come from those values and the invoice's rates, and be stored with the invoice. For a purchase, the discount tax and the workers' fund are taken off, and the sales tax and the stamp are added. Reports and searches read these stored figures, so they must be right.

Today the purchase screen (frmSuppliers1) saves the PURCHASES row and its lines, and a reload brings both back. Probably nothing fills SUBTOTAL, NETINVOICE, SUMTOTALS or WORDCHR, or each line's own value column. The existing test only checks one line's name, price and quantity, so it would not catch this. The rules already exist in MohasebS's purchase and sales screens, frmSupplies2 and frmCustomers5, so the totals should follow those and not some new reading of them.

The sales invoice screen I am adding needs the same arithmetic, with only the sign of two taxes swapped. So I put it in Module1 and do not copy it into each form. LINESTOTAL walks a DataView of lines, sets each SUBTOTALS and returns the sum. It writes a value only when it differs, so unchanged rows are not marked dirty. INVOICETOTALS finds each box by the column it is bound to, not by its index, so the purchase and sales forms can share it even if their FIELDS are ordered differently. A SALE flag decides whether ADDITIONTAX or COMINDSTAX is taken off. Amounts go through Format "Fixed", so stored values land on two decimals. The purchase form then calls both before its update and writes the words with CALSATRO.

Edge cases. An empty line discount has to count as zero; Val does that, and the reloaded grid should still show an empty discount cell and 200 as the line value. PEGCABBOX is per thousand while the other rates are per hundred. A line left out of the view must not count. Rounding matters: 252 × 5 / 1000 is 1.26 and 252 × 1 / 100 is 2.52, so the total stays exact at 276.42.

The test should add a second line, Ink at 100 × 1 with a 20 percent line discount. It should set discount 10, sales tax 10, discount tax 1, workers' fund 5 and stamp 3. After a reload there should be two rows, and the first should read Paper, 50, 4, blank, 200. Reading PURCHASES straight from MOHASEB.mdb should give 280, 252 and 276.42. WORDCHR should equal CALSATRO(276.42, "EGYPT"). The new sales test checks the mirror case, where the same rates give 281.46.